The big-gouyu hidden task entity no longer compiles after the shared managers were reworked. Its pick handler still calls the audio manager's old accessor and hands the coroutine manager's delayed-action call parameterless callbacks. Picking the gouyu should behave as before: the pop sound, the fade, the big gouyu item arriving and the "dgyCaught" footstep, both 0.65 s later.

The handler disables the collider, hides the buttons, plays the pop sound through AudioManager.Instance and fades the object to 0.2 alpha over 0.85 s. It then schedules two actions on CoroutineManager.DelayAction at 0.65 s. One is a plain System.Action wrapping WuPartBeShow_taiyangong_1167.GetBigGouyuItemIn. The other is a parameterless delegate that adds the "dgyCaught" task footstep. Other scripts already reach the audio manager through the lowercase instance field, so I switch the call to AudioManager.instance and keep the same PlayOneShot arguments. DelayAction now probably expects a callback that takes a bool, and I should confirm that against CoroutineManager.

GetBigGouyuItemIn takes no arguments, so it can't be passed directly as a bool-taking callback. I wrap it in a lambda that ignores the flag. The footstep delegate just gains a bool parameter and keeps its body. Neither callback looks at done, so both still run whatever value it has. That matches today's behaviour, but I should check what the flag means in CoroutineManager in case a false value should suppress the action. The delays and fade values stay as they are.

A test should pin down that one pick plays the sound once and disables the collider. Both delayed actions should fire exactly once at about 0.65 s: the item handed over and the footstep recorded with its 0.35 value and 700-unit x offset.